When two or more devices of the same type are open at once, their transmit and receive message buffers collide. Each instance keeps its own head and tail but writes into the same slots, so one device's events overwrite another's. Each device instance needs its own independent buffers.

Right now saTxMessageBuf and saDeviceRxMsgEventsBuf are declared static on the TCP3500_1048S368G device class. bDeviceRxMsgEventsBufHead and bDeviceRxMsgEventsBufTail are instance fields. So every instance advances its own head into one shared array of DEV_RX_BUF_SIZE slots. A second connected unit overwrites slots that the first one's RxMsgExecuteThread has not consumed yet, and the message gets executed against the wrong device. The clean fix is to make both arrays instance fields so storage matches the per-instance indices. Locking the shared array would still leave the indices out of step, and moving head and tail to static would make all devices drain one queue. Neither gives per-device queues.

The same pattern exists in the other device classes, such as TXP3500_1048G, TCP3500_24S590, H060G, BPEU2510, TCP3500 and TestDev. They all need the same treatment, and their comments claiming shared storage should go. Any access through the class name, like Device_X.saDeviceRxMsgEventsBuf, stops compiling and has to move to the instance. That is probably in protocol or UI code, which still needs a look. A test should create two instances, push events into each through AddRxedEvent or the equivalent, and check that neither sees the other's data.